The settings page test goes beyond the sign-in and sign-up failures it is meant to cover. It also asserts the exact messages for an empty password and an empty sign-up email. Those empty-field checks should go, leaving the wrong-password and duplicate-account checks intact.

The test creates an account with password "secret" and first signs in with an empty password, expecting "Wrong email address or password.". It then repeats the attempt with "wrong" and expects the same message. Later it tries to sign up again with the existing email and expects "An account with this email address already exists.". Finally it blanks signUpEmailText and expects "An email address and a password are needed.". The empty-input cases probably pin validation wording and ordering that the suite should not fix. I could update the expected strings instead, but that would still freeze details I don't want pinned. So I drop those two steps, in line with the other test files where tests are being pruned.

After the change, the test should still check three things. A wrong password shows the wrong-credentials message. signedOutPanel stays visible. A duplicate sign-up reports that the account exists. The blanked email field was the last thing before the expired-account section. I still need to check that this section sets its own inputs rather than relying on an empty signUpEmailText.